Disposing a wrapper that owns its native object, such as one built with a public constructor, throws MethodAccessException saying the C++ destructor is not public. Dispose should release the native reference cleanly in one call, without an exception and without leaking the native object.

Today RenderStage.Dispose, under lock(this), checks for a non-zero swigCPtr and, if swigCMemOwn is set, clears the flag and throws MethodAccessException. The throw fires before the handle is zeroed and before base Dispose runs, so the first call leaves the wrapper half-torn-down. Only a second Dispose, which skips the owned branch, nulls the handle and reaches the base. The native object is never released. These types derive from Referenced, so the way to free them is to drop the reference rather than call a destructor. I'll call osgPINVOKE.delete_Referenced on Referenced.getCPtr(this) in that branch.

I keep clearing swigCMemOwn before the call so the release happens once even if Dispose is repeated. The same edit goes into every wrapper with this throw, and the doc comments that describe throwing and retrying need rewriting. A test should construct an owning RenderStage and check that a single Dispose does not throw, that it zeroes the handle, and that a second Dispose is a harmless no-op.